Parameter helpers (reading a parameter as a double, copying one parameter's value into another, adding and subtracting parameters) currently live in an older utility class. The stairs code reaches that class under more than one name, including an unclear `global::a.ParameterUtil` form. The stair framing calculations, the favourites state copy, the fragment loader and the width calculations should all use one shared set of parameter helpers in the application's controls layer. Behaviour must not change: every offset, angle, flag and copied value has to come out exactly as before.

The framing method turns many parameters into doubles with ParameterUtil.ToDouble. These include StairsContext.L(), Cutlery, BottomFramingExtension, TopFramingExtension, UnderCutting, and the two vertical offsets StairsFramingBottomVerticalOffset and StairsFramingTopVerticalOffset. The results feed CalculateBottomOffset and CalculateTopOffset and the four threshold chains. Each chain compares the offset against Max minus EpsilonValue, then Min plus EpsilonValue, then Mid. From that it picks an angle, the flags, and an offset divided by Math.Cos(gradientAngle). The bottom vertical offset alone is read many times, and so is the top one.

The problem is not in the arithmetic. The same few operations are reached in inconsistent ways. In this file the code calls plain ParameterUtil. The fragment loader calls it as global::a.ParameterUtil, a name whose meaning is unclear. The width calculations also go through ParameterUtil for AddOffset and Subtract. I want one home for these helpers, App.Controls.ParameterExtensions, offering GetDoubleValue, CopyFrom, Add and Subtract. Then every caller says the same thing in the same way.

I will write the calls fully qualified as global::App.Controls.ParameterExtensions rather than adding a using directive. These files sit in Stairs.Favorites and App.Utilities. An unqualified name could resolve to something else or become ambiguous, and the global prefix rules that out. I also considered reading the two vertical offsets into locals once, since the chains repeat the read. That would be cleaner, but it mixes a refactor of the logic into what should be a pure replacement. Keeping each call in place lets me check every substitution one to one against the old line. The comparisons, the epsilon handling and the sign choices for the second dimension stay exactly as they are.

The real risk is semantic equivalence. GetDoubleValue has to give the same number as ToDouble for every kind of parameter these fields can hold, probably including ones driven by expressions or units. I still need to compare the two implementations before I trust it. CopyFrom has to keep the behaviour the state copy's comment relies on: it writes the value into the existing Parameter object and does not replace the field, so references already taken from getters stay valid. Add has to match AddOffset, including how it builds the result when its second argument is a new Parameter made from a double such as beamsOffset.

Other call sites have to move at the same time. These are the Assign calls in the favourites state copy, the global::a.ParameterUtil.Assign calls in the fragment loader, and the AddOffset and Subtract calls in the width calculations. There are likely more in files I have not touched yet, so I will search for every remaining ParameterUtil reference. Only when none remain should the old helpers be retired.

Tests should pin down behaviour at the boundaries. One case sets the bottom and top vertical offsets exactly at Max minus EpsilonValue. Another sets them at Min plus EpsilonValue. A third sets them exactly at Mid. Each should check that the angles, the flags and OffsetX2, OffsetY2, OffsetZ and OffsetW match the previous results. The width helpers should keep their documented examples: 800 + 10 + 10 + 100 gives 920, and 920 − (10 + 10 + 100) gives 800. A copy test should confirm that a reference taken from a getter before the copy sees the new value afterwards.